If a project fails to load in Open, the client still ends up registered. IsOpened then reports it as open even though Open returned false. A later Open does not retry loading the project, so the server stays without scenes. A failed Open should leave no client behind, and the next Open should load the project.

Right now Open adds the client to Globals.LstClients before the try block, as soon as Utils.FindClient returns null. Project loading only runs when bCreateXpEngine is set. So if loading throws or fails, the client is already listed and IsOpened("Retry") returns true for an open that never happened. On the next call the engine flag may be cleared, which means the load is skipped and m_dctScenes stays null. Later calls such as CreditsOn then have no scenes to work with.

I'll move the client registration to the end of the try block, right before m_bClosing is reset and true is returned, so only a successful open registers the client. I'll also run the load block when m_dctScenes is null, so a retry reloads the project even when bCreateXpEngine is false. The test should use a fresh XPr with a missing project file. It should check that Open returns false and IsOpened is false, then restore the file and check that Open succeeds and a scene can go on air.